In the single-player enemy controller, the field that holds a family target's triceratopsFamilyCtrl component has a name that does not match its type. That makes the family-target code harder to read next to its sibling wsctrl for wifeAndSonCtrl. Rename it to something that clearly reflects its type. Behaviour must stay exactly the same.

The enemyCtrlSingle class keeps two component references for targets tagged "family". One is wsctrl, a wifeAndSonCtrl. The other is wasctrl, a triceratopsFamilyCtrl, and nothing in its name points to that type. Each time a family creature is the target, the code fetches both components with GetComponent. It prefers wsctrl when that is non-null and otherwise falls back to wasctrl. It uses them for myHp() and to check hp>0 and !sleeping before starting the idzZaGraczem coroutine. Because the two names differ by a single letter, a reader can easily mix up the two branches.

I'm renaming the field to tfctrl, which follows the initials of triceratopsFamilyCtrl the same way wsctrl follows wifeAndSonCtrl. This is a pure rename, so I have to catch every use: the declaration, both assignments, the myHp() fallback and the ternary condition. The field is private by default, so it probably isn't referenced outside this class. Still, a quick search of the project for wasctrl is worth doing, in case anything uses the name by reflection or text. Merging the two references into one field or a shared interface would change behaviour and scope, so I'm not doing that here. Nothing functional needs testing. A compile plus a quick check that family targets are still chased, and dropped once dead or asleep, is enough.